The server tests register their boards against MioApplication.PostoID, but services find their posto by the corPosto row named after the machine. The refeitório test's Ethernet board should belong to this machine's posto, as an installation registers it, so the service picks it up.

The canteen test builds a RedeEthernet for a PlacaMxs with refPosto set to MioApplication.PostoID. That is the posto the running application resolved, and it is not necessarily the corPosto row named after this computer. The Gestor no longer looks up its own posto. Sige3AplicationInfo now reads the posto by the computer's name, the same way the services do. The Access, CAN and dashboard tests are moving to a shared TestApp.PostoDestaMaquina(). It returns the corPosto row named by Dns.GetHostName() and inserts that row if it is missing. So the canteen test should use the same helper. Otherwise its board could sit on a posto the refeitório service never loads.

I take the helper's ID once, before opening the placa, and pass it to refPosto. That mirrors the Access test. I don't purge the posto afterwards, because it is shared and may already exist. The test should still pin down that a card read at this board marks the user's meal.